When the horizontal scroll position is stuck and the user presses right again, the grid hands on a "large" step with the same target value, so it does not move. A repeated right step should jump a page forward, as a repeated left step already jumps back.

In GridHScrolled, a SmallIncrement whose HScrollPos equals HorizScrollBar.Value counts as a repeated step, meaning the bar did not move since last time. The code rebuilds the event as LargeIncrement and passes it to base.GridHScrolled. But it keeps se.NewValue unchanged, so the "large" step targets the same place as the small one and the view stays put. The comment above it even describes this as intended. The left side goes ReadOffset back, so the fix is to target se.NewValue + ReadOffset and mirror that behaviour. Changing only the step type is not enough, because the base handler scrolls to the given value. I also need to check whether the base handler clamps a target past the bar's maximum near the right edge.

The test needs a wide grid: 40 columns of width 20, with the bar placed at 300 so it sits between the edges. It calls ScrollRight(301) twice and expects the second call to advance FirstVisibleColumn by 80/20 columns, which probably matches ReadOffset in that host. It sets the grid to ReadOnly so that ending the cell edit does not reset the scroll position between the two steps.